When a list recycles a row or card for another item, the context menu can still carry items built for the item it showed before. On the device list, a recycled card's menu can hold commands such as "Sync is on" that are bound to the previous device's view model, so tapping them acts on the wrong device. The card keeps listening to the old view model's property changes too. Menus on recycled cards and routing rows should always reflect, and act on, the item now shown. Tests should be able to check this.

In the test harness, AppRun's RowMenu builds a routing row from the template and binds it straight to the destination, so it only ever checks a freshly created row. A freshly created row never shows the bug. DeviceView builds its extra menu items once and keeps them in fields (the `??=` pattern). So when the card's BindingContext moves to another view model, the old items, bound to the old ViewModel, survive. The view also never unsubscribes from the previous view model's PropertyChanged. RoutingView and MultiRoutingView have the same subscription leak.

I fix the views themselves. DeviceView, RoutingView and MultiRoutingView remember the view model they subscribed to, unsubscribe from it when the context changes, and DeviceView drops and clears its menu item fields so they are built again for the new view model. Patching only the commands' BindingContext might look enough, but whether an item should exist at all depends on the view model (displays, sync support), so rebuilding is simpler.

The harness has to copy what recycling does. RowMenu takes an optional `shownBefore`, and I add CardMenu, which takes the card template from AvailableDevicesView's "deviceTemplate" resource. Each binds the template to the earlier item first and then to the target. A null `shownBefore` keeps the old behaviour, because a freshly created row already has a null context. Tests pin this down in two places. In the cascade sync test, "Sync is on" from a card recycled from another cascade must switch sync off on the right one. In the display test, output 1's row stays empty even after it showed output 2.